Dropping files onto a slot misbehaves. When several files are dropped, every copy is written under the first file's name, so only the first file lands in the slot folder and the rest are silently lost. Dropping a file whose copy already exists keeps the old copy, so the slot launches a stale file. If anything goes wrong after the file's icon is read, the slot is quietly turned into a folder link with the folder picture. Each dropped file should be saved under its own name, replacing an earlier copy. A failed file drop should show the usual drag-and-drop error instead of a wrong link.

Each slot's DragDrop handler follows one pattern. An inner try calls ExtractAssociatedIcon on files[0] and builds a 200x200 bitmap from it. It then loops over files and calls File.Copy into the slot's ShortCuts folder, appends a line to the slot's CustomSlotStart text file and saves the picture. A folder makes ExtractAssociatedIcon throw, and the inner catch treats that as the folder case: it uses the Windows_8_Folder resource as the picture. Around all of this, an outer catch shows the "There was an error trying to drag and drop" message box.

There are two separate faults. First, the copy loop builds each destination from filename, which is the name of files[0], and calls File.Copy without the overwrite argument. The second file of a multi-file drop targets the same path and throws, and so does a repeat drop of a name already in the slot. An empty catch around the loop swallows this, so the slot ends up pointing at whatever copy was already there. Second, the inner catch cannot tell a folder from any other failure. An exception later in the file path, such as a missing start-file directory, sends the drop into the folder branch, and a file gets a folder picture and a folder-style start entry.

For the copy, I will use Path.GetFileName(file) for each destination and pass true to File.Copy, then drop the empty catch. For the folder confusion I considered checking Directory.Exists up front or catching specific exception types. Both would restructure every handler, and the existing comments already treat a throw from the icon read as the folder signal. The smaller fix keeps that signal and marks the point past it: a local isFile, declared before the inner try and set to true once the icon has been read and turned into a bitmap. In the inner catch, if isFile is set, a bare throw rethrows to the outer catch, which already shows the message box. The folder branch then runs only when the icon could not be read.

Some edge cases follow from this. In the handlers that parse the path between the icon read and the bitmap, a failure there still comes before the flag and still falls to the folder branch. That matches the old behaviour for that stretch, so I will leave it alone. A failed copy now aborts before the start file is appended, so a bad drop no longer adds a line pointing at a missing file. A copy onto a file that is locked, for example one currently running, now throws and is reported instead of being ignored. The start entry and label still come from the first file only.

The same pattern repeats across many slot handlers, here and in the other form files. Each needs the flag, the rethrow, and the per-file overwriting copy. The explanatory comments that describe the empty catch and the "anything goes to the folder branch" behaviour also have to be reworded, including the comment on the outer catch, which now covers failed file drops too. I still need to sweep the remaining slot handlers in the project to make sure none keep the old copy loop.

A test should cover four cases. A second drop of the same file name, with changed content, should leave the new content in the slot folder and no folder picture. A drop of two differently named files should produce both copies under their own names. A folder drop should still get the folder picture. A drop onto a slot whose ShortCuts directory is missing should show the error message box, write no folder picture and append no start line.